Searching tickets by truck with exact match turned on does not work against the database; the whole query fails instead of returning results. Users need it to find tickets whose truck number or plate number equals the entered value, ignoring case.

When `filter.ExactMatch` is set, the query filters with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` on `TruckNumber` and `TruckPlateNumber`. That query goes through the sqlite-net LINQ provider, which turns the expression tree into SQL. It probably cannot translate the `Equals` overload that takes a `StringComparison`, so the query fails as soon as it runs. Nothing is wrong with the intent, only with the form. Comparing `ToUpper()` on both sides with `==` is a form the provider can probably turn into `upper(...) = upper(?)`.

I could pull every ticket and filter in memory, but that discards the database filter. I could declare the columns `COLLATE NOCASE`, but that changes the schema. Caveats remain. SQLite's `upper` probably folds only ASCII letters. A row with a null plate number can match only through its truck number. The non-exact branch should also be checked for methods the provider cannot translate. A test should save a ticket and then search with a different letter case on the truck number and on the plate number, expecting a match both times. It should also confirm that a partial value does not match under exact match.